The backup-set event enum that the Manage Backups screens use to signal actions such as Manage and Backup lives in the shared library, although only the WinApp's ManageBackups UI uses it. Its owning location should be the WinApp ManageBackups area so the shared layer stops carrying a UI-only type. The WinApp code that raises and handles these events should keep behaving exactly as it does now.

Today this control's BackupSetEventCallback alias is System.Action over MelsaRa.DiskImage.Shared.Enums.BackupSetEventEnum and object. BackupSetSelectedCallback compares the incoming value against Shared.Enums.BackupSetEventEnum.Manage to decide whether to switch stage. The handler that runs a backup of the managed set invokes ActionClickEventCallback with Shared.Enums.BackupSetEventEnum.Backup. The enum is purely a UI signalling device between the per-set control and its parent, so I am relocating it into the MelsaRa.DiskImage.WinApp.UI.ManageBackups namespace. Because this file is already declared in that namespace, the short name BackupSetEventEnum resolves without a using directive. The one exception is the using alias. It is resolved outside the namespace declaration, so it has to spell out the fully qualified new name.

The same edit applies to the set control that raises Manage from Button_Click. In another file I drop the now-unneeded using of Shared.Enums; that file probably has nothing else from that namespace, but I should check before removing it. I also need to search the solution for any remaining references to the old enum, including XAML and tests, before deleting it from Shared. The members and their meanings must stay identical. A Manage event with a BackupSetViewModel should still switch stage, and every other event, plus Manage with null or another object, should still go to ActionClickEventCallback. A test should pin down that routing.